The stamp right-click menu is miswired. "Edit Stamp..." does the same thing as "Open Comment" instead of opening the stamp editor. "Delete Stamp" fires the sticky-note delete request and passes no object, so the host cannot tell which stamp to remove. Returning focus to the page view after the menu closes also needs checking. Each stamp menu item should raise the matching stamp action for the stamp that was clicked, and the view should get focus back once the menu closes.

ShowStampMenu builds a fresh ContextMenuStrip for each right-click. Both "Open Comment" and "Edit Stamp..." invoke StampOpenRequested with the stamp, so the edit entry can never reach an editor. "Delete Stamp" is worse: it invokes StickyDeleteRequested, which is an Action(Of StickyNoteObject), with Nothing. The sticky handler gets a null note, and no stamp handler runs at all. The other context menus in this partial class (sticky, measure, dimension) appear to be getting the same cleanup, where each item invokes the object-specific shared callback with the object it was built for. So the stamp menu should match that pattern and not carry its own special case.

My plan is to route "Edit Stamp..." to StampEditRequested and "Delete Stamp" to StampDeleteRequested, each with the captured stamp. I need to confirm that both shared properties are declared next to StampOpenRequested with the right signatures. The Closed handler calls SetFocus(), which is probably not the right member on a WinForms control. Control.Focus() is the standard way to take focus back, so I'll use that. The rotate items stay as they are. Reset Rotation reads stamp.Rotation when the item is clicked, so it still lands on zero.

I also want to drop the StickyTooltipProvider shared property. Before I do, I need to search for any remaining callers or assignments so nothing breaks. Tests should pin three things. Clicking Edit raises the edit callback, not the open callback, and passes the same stamp instance. Delete raises the stamp delete callback with that stamp and leaves the sticky delete callback untouched. After the menu closes, focus is back on the page view.